The scene builder keeps its own static handle to the restart button alongside the UI controller's `button_Restart`, so the same button is tracked in two places. The console harness should read the button and the progress-bar fill through the UI controller alone, leaving one source of truth.

Right now `GameScene.Build` creates the restart button, stores it in the static `GameScene.RestartButton`, and then copies it into `ui.button_Restart`. The harness's "restart" command checks `GameScene.RestartButton.activeInHierarchy` before calling `WhenGameRestart`. That works only while the two references point at the same object. If anything reassigns `button_Restart` on the controller, the command would test a stale button. I'm removing the static from `GameScene`. The builder will assign the new child straight to `ui.button_Restart` and deactivate it there. The restart branch will then check `GUiController.Instance.button_Restart`. Keeping the static and syncing it would just keep the duplication.

While I'm in the status printout, the progress line fetches `GUiController.Instance.GetComponent<ProgressBar>()` even though `ui` is already in scope. I'll use `ui.GetComponent<ProgressBar>()` instead. That is probably the same object, but it's worth confirming `ui` is the controller instance. Any other reader of `GameScene.RestartButton` elsewhere in the project still needs a look, since it won't compile after this. A test should cover two cases: "restart" prints "The restart button is not shown." before the result screen, and it triggers a restart once the button is active.